On Linux under Mono, the GIF recording border does not leave the recorded area clear. The frame around the capture region is meant to be a hollow outline, with the Finish and Cancel buttons below it. Instead, the form's body is drawn over the pixels being recorded, so the border window itself ends up in the captured GIF. The border should still mark the area and keep its buttons underneath, but no part of it may cover the recorded rectangle on any platform.

Right now GifCaptureBorder makes one form that spans the whole recorded area plus a border on every side, with the buttons placed below it. It then sets a Region: the outer rectangle, minus the inner capture rectangle, plus a strip for the buttons. On Windows that Region shapes the window, so the middle is really a hole. Mono treats a Region only as a paint clip, not as the window's shape. The window stays a solid rectangle over the capture area, and it gets into the recording.

So I am not going to rely on window shaping at all. The main form becomes just the bottom edge. Its bounds start at y + height, its height is border + btnFinish.Height, and the buttons sit at y = border inside it. The top, left and right edges each become a separate borderless form, owned by this one, topmost, hidden from the taskbar and given the same BackColor. I compute their rectangles in the constructor, but I create them in OnLoad, because the owner needs to exist before it can own them. Each edge gets its Bounds set again after Show(), because the window manager can move a window when it maps it. Since they are owned, they should close and hide with the main form, so the cancel and finish paths probably need no change. I should still check that.

A test should start a GIF capture of a known region, look through the open forms, and assert that no visible window overlaps the rectangle from (x, y) with size width × height. It should also check that the three edges and the bottom bar together surround that rectangle.